The new-player start test doesn't follow the path a real player takes. It ends the demo battle by reporting a win straight to the battle scene. It registers by calling the registration screen's handlers directly instead of pressing its buttons. It stops once the account exists, so the tutorial battle after registration is never played.

The test should play the whole first session as a player would: demo battle, registration, tutorial battle, and on to My Page without errors. Broken tutorial taps, buttons or scene changes would then fail the test.

Today the test starts from the title, reaches the battle scene and waits for the first operation phase. It then calls NotifyBattleFinish with a win on the BattleScene instance and waits for Startup and then Tutorial. It types the name and clicks m_uiPolicy. After that it sends OnClickButton_Confirm and OnClickButton_Decide_OK to TurorialRegister with ten frames between them, and waits for m_StartupEnable. Last, it checks that there is one server account, reloads the user save data and checks that the pass phrase is set. None of the explanation messages are ever tapped through. The button wiring is skipped, and the game after registration is not covered at all.

I want the test to act only through what a player touches. The demo battle plays itself, so I don't force its result. Its three explanations each wait for a tap, and after them I allow up to 10000 for the move into the Tutorial scene. Every message has the same shape: wait until m_ObjTap exists, click m_ClickMaskObj, then give it a couple of frames. That belongs in one small private helper. I expect m_ObjTap to show only once the message is complete, so waiting for it should keep a tap from just skipping the text, though I still need to confirm that. Registration then becomes a message, the name input, the policy, and clicks on ButtonConfirm and ButtonOK by name, followed by one more message and the move to the battle scene.

The tutorial battle has a fixed order: an explanation, then the button its arrow points at. The buttons are startButton, m_OrderButtonObj, Attack and m_ReadyButton, and a loop over those names keeps this short. Two more explanations follow. After that the battle runs on its own, and the player only presses ready each turn. I therefore loop with a 20000 budget, tapping m_ReadyButton only when it exists and its UIButton is enabled, until the Title scene loads. Tapping a disabled or missing button would probably fail the tap or do nothing useful. From the title, StartFromTitle should lead to Mypage, and AssertNoException closes the test.

I keep the single-account check and the pass-phrase check, but I drop the reload from disk and read the in-memory save data instead. That is weaker as a persistence check. The rest of the flow depends on the stored account anyway, and another test in this file already covers the pass phrase across devices. The test name should also change to describe the new scope.

The test should pin down these points. The demo has exactly three tap-gated explanations. Registration goes through the real buttons and leaves one account with a pass phrase. The tutorial battle accepts its four pointed-at buttons in order. Pressing ready repeatedly ends it at the title. The next start lands on My Page with no exception along the way.